Consumers stacked under a port in the plan layout are spaced wrongly: each one is pushed down by its own height, not by the height of the consumer above it. Mixed-height consumers then overlap or leave uneven gaps. Spacing should follow the element above.

The loop over ConsumerElements.Consumers starts yNext at portOfConsumerElement.Y. It reads the height from Consumers[i] and uses that to step the next Y down, with a gap of 2. With heights 10 then 12, this offsets the second consumer by the second's own height, not the first's. The comment's own example (p, then p + 12) shows the intended spacing. The fix is to take the height of the consumer at i - 1, clamped with Math.Max to index 0 for the first iteration, so the first consumer still reads its own height.

I change the index rather than restructuring the loop to carry the previous height, because the rest of the body stays intact. I still need to check how yCurrent and yNext are used below, to confirm the first element is placed at the port's Y. I also need to confirm that a single consumer still works. The comment is reworded to match. A test should place two or three consumers of different heights and check that each Y is shifted by the height of the element above it plus the gap.